When a panel row is selected in the modules view, the firmware upgrade page entry button does not reflect whether that device can be upgraded. It should become visible only for devices whose AVEBus code is in one of the three firmware-upgradable lists: old mode, PEL or IoT-like.

In frmMainMDI, the handler that refreshes the modules view on a panel selection already toggles entry buttons such as btnRoutinePageEntry from the selected row's CodAVEBusHex cell. It then goes on to compare that cell against specific codes like "0033" and "0040". Nothing sets btnFwUpgradePageEntry, so it never follows the selected device. The three code lists fwUpgradableDeviceUabcCodesOldMode, fwUpgradableDeviceUabcCodesPEL and fwUpgradableDeviceUabcCodesIotLike already describe which devices accept an upgrade. I use them rather than hardcoding codes inline the way the later checks do, so the button and the upgrade paths read from the same source.

One button serves all three paths, and its click handler chooses the page, probably from the same lists, so that still needs a look. Visibility is simply the OR of the three Contains checks, and the Else branch hides the button when the code is in none of them. A test should select a device from each list and one from no list, and confirm the button shows or hides each time.